The test session's auto-player cannot drive the game-rule tests that are needed now: scoring that multiplies by the combo, the penalty for cutting a two-colour jewel the wrong way, and missed jewels costing lives. Play runs for a fixed time and returns nothing. A test cannot say "play until the combo shows x2" or "play until a two-colour jewel is on screen" and then look at that screen. Back-to-back cuts can also fail to register as new touches, and elements that are fading out still get targeted. The player needs to stop on a condition, hand back the screen it stopped on, and make reliable cuts.

Right now Play loops for the given number of seconds. Each pass calls Show and returns early on TextGameOver. Otherwise it cuts every thrown sprite with Y between 40 and 760, unless an optional per-sprite skip predicate says not to. It returns void, so the caller never sees what state the game stopped in. The new tests need to stop at a specific moment. One stops when TextCombo reads "x2". Another stops when a thrown jewel has a JewelPartition(Clone) in its column, so the test can cut it by hand. So I will replace the skip predicate with an until predicate over the whole screen and return the final screen. A per-sprite filter cannot express conditions like these, and a test that wants to leave something alone can simply stop the player first.

I will take the first Show before the loop and the next one after each "wait 0.1". That way the loop condition checks the game-over text and the until predicate against the freshest screen. A screen that already meets the condition ends the loop before any cut, and the method returns exactly the screen the loop stopped on. Game over still stops play, but the caller now gets that screen instead of nothing. I am also adding an Alpha == 1 filter. Sprites that are fading, like pieces of something already smashed, should not draw fresh cuts. I am not sure yet how Alpha parses; the sprite parsing probably needs to expose it.

For Cut, the slicer needs two idle frames before it accepts a new touch. So after the release I append "wait 0.05" to keep the finger off for about three frames. Any test that chains cuts, like the wrong-way-then-right-way jewel test, depends on this. The tests should pin down that play halts on the condition and returns that screen, that combo scoring yields +$1 then +$2 for a total of 3, and that a refused cut changes nothing until the other direction smashes the jewel.